The analyzers and related code carry some small readability problems. Fully qualified `System.StringComparer` appears where the short name would do. Some locals have unclear names like `x`, `roots2`, `cascade2`, `U` or `anything`. There are a few unneeded null-forgiving operators and an unused tuple element. None of this changes behavior, but it makes the code harder to read and review. I'd like a pass that tidies these spots so names say what they hold and the code reads consistently, with every output exactly as it is today.

In UnusedAnalyzer, the dead set, the dependent-id dedup and sort in ToEntry, and the two final orderings all spell out `System.StringComparer.OrdinalIgnoreCase`. Elsewhere in the codebase, for example ImpactAnalyzer, plain `StringComparer` is already used, so `System` is probably in scope, either through implicit usings or a using directive. I'll confirm that before dropping the prefix. The results are named `roots2` and `cascade2`. The digit suffix only avoids clashing with `roots` and `cascaded` and says nothing about what the lists hold. `rootEntries` and `cascadedEntries` describe them as the UnusedEntry lists they are, and the UnusedResult constructor call changes to use the new names.

The same pass touches other files. In ImpactAnalyzer, `x` becomes `targetId`. The Azure DevOps helper `U` becomes `Unescape`. In StatusChecker, `feedUrl` becomes `feedUrlRefusal`, because the value holds the reason the URL is refused, not a URL. There `anything` also becomes `ownWork`, the unused `repoPath` becomes a discard, and two `!` operators go where flow analysis already knows the value isn't null. I'm keeping each change a pure rename or qualifier removal, not reshaping logic. The comparer stays OrdinalIgnoreCase everywhere, so ordering and dedup semantics are untouched.

The main risk is a missing `using System`, which would stop compilation rather than change behavior, so a build catches it. Existing tests on unused and impact output should pass unchanged. A useful guard is a test that feeds mixed-case package ids and asserts the case-insensitive sorted order of both the root and cascaded entries and their dependents.